Several generated protobuf message classes in the TALNEVEX namespace refer to the wrapper messages PBint32, PBint64 and PBuint64 as if they lived in the global namespace. Examples are the task message's Currentfathertaskid and Currentfinishedtaskid lists, OwnList, LoopActionList, the guild gift lists and RoleIds. The wrapper types are expected to live inside TALNEVEX, so these references need to resolve to the namespaced types. Code should then compile and the repeated fields should parse against the right message types. Wire tags and field behaviour must not change.

In this file the two repeated fields, currentfathertaskid_ and currentfinishedtaskid_, name their element type as global::PBint32. That applies to the static codec built with pb::FieldCodec.ForMessage and its global::PBint32.Parser, to the RepeatedField backing store, and to the public Currentfathertaskid and Currentfinishedtaskid properties. The global:: prefix forces lookup from the root namespace, so it only works if a PBint32 exists outside any namespace. The other files that change alongside this one show that the wrapper messages belong under TALNEVEX, which means those root-level references do not point where they should.

I could drop the global:: prefix and rely on the enclosing namespace to resolve the type. But generated protobuf code uses fully qualified names so that a local type with the same name cannot shadow the wrapper, so I want to keep that style and write global::TALNEVEX.PBint32 instead. One file declares its codecs as FieldCodec<PBint32> and FieldCodec<PBint64> with no qualifier and only qualifies the parser. That probably still resolves inside the namespace, but it is worth checking that it binds to the same type. The tags stay as they are: 18 for field 2 and 50 for field 6, each written as a length-delimited message. So the bytes on the wire do not change, only which C# type the compiler binds to.

The same rewrite is needed wherever PBint32, PBint64 or PBuint64 appear with a bare global:: prefix, both in this file and in the related files. A leftover reference would either fail to compile or bind to the wrong type. Callers that add or read elements of these lists may also name the element type, so they need a look. A test should round-trip a message with several entries in both task-id lists and confirm that they come back intact, in order and as the TALNEVEX wrapper type.